Reading a counter input channel in pulse-frequency mode returns the wrong per-channel sample count whenever more than one sample is requested. The driver returns one value per counter, but the read reports the requested count. The results are then sliced against samples that do not exist, so values can be misassigned or the read can fail. Pulse-frequency reads should report exactly what was read, one value per counter, for any requested sample count.

In the counter input `DriverOperations`, the read path checks whether the first measurement type is `CIMeasurementType.PulseFrequency` and, if so, calls `ReadPulseFrequency(Task, numberOfCounters, out counterSamples)`. It then sets `samplesPerChannelRead` to `(Int32)samplesToRead`. The existing comment says outright that the slicing count comes from `samplesToRead` and not from the driver. But `ReadPulseFrequency` produces one value per counter. With `samplesToRead` above 1, the slicing code expects that many samples per channel from a buffer that holds only `numberOfCounters` values. That probably walks past the buffer or mixes counters' values together. With `samplesToRead` equal to 1 the bug stays hidden.

I could make `ReadPulseFrequency` honour `samplesToRead` and return a full block per counter. That changes the read call, its buffer sizing and its callers, which is more than this fix needs. The simpler, accurate fix is to report what actually arrives: set `samplesPerChannelRead` to 1 on this branch and correct the comment. The non-pulse branch is left as it is. Callers that asked for N samples get one per counter, which matches what the driver delivered.

While I'm in this file, I'll drop the now-unused `Design` usings. I'll also qualify the base class as `DAQmx.Internal.BaseDriverOperations`, as the counter output driver does, so the name can't resolve ambiguously. A test should run a pulse-frequency read over several counters with `samplesToRead` greater than 1. It should check that each channel gets exactly one value, that it belongs to the right counter, and that the read does not fail.